Converting astronomical units to reeds gives wrong results. The character argument in ToReeds is U+02B9 where the Divide call needs U+0374. The code should pass the intended character, and keep passing it even if the source file is normalized or re-saved.

ToReeds divides the inch result from ToInches by a constant from Current.Gilbert.GetConstant. It passes the format, 863 and a character literal to ViscosityDynamic.KilogramsPerMeterSecond.Divide. The literal is currently U+02B9, the modifier letter prime. U+0374, the Greek numeral sign, looks the same and canonically decomposes to U+02B9. A normalizing editor or tool probably folded one into the other, and Divide probably keys its behaviour off that character, so the wrong code point skews the reeds result.

I'll write the literal as the escape '\u0374'. Typing the glyph again would just be normalized away, and escapes are ASCII-only. Other conversion methods have the same problem with canonical-singleton characters (U+037E, U+0340, U+0341, U+0343, U+0387), so I'll escape those too and look for any others. A test should fix the ToReeds output for a known input. It should also check that the passed character is 0x0374.